The campaign test starts its game by hand: it sets the mode, pushes the Difficulty menu, presses Enter and waits out the loading screen. New tests for Survival and other modes will need the same setup. That startup should be a single shared step that every test can reuse, so the sequence is not copied into each test file.

Right now this campaign test sets manager.GameModeState to Campaign and adds a DifficultySelectScreen for PlayerIndex.One. It presses Enter on the top screen, runs until only one screen is left and that screen is a CampaignScreen, and then casts it. I want a bullet test that starts Survival the same way, and copying these five lines again would let the copies drift apart. So I'm moving the sequence into a generic Start<T> in the GameRunner helpers. It takes the mode and is constrained to GamePlayScreen so the cast stays typed. It waits on "Top is T" in place of a hard-coded CampaignScreen.

This test then becomes a single call. The assertion that CurrentLevel is 1 and the enemyList handling after it stay as they are. Field also has to change. It currently looks only on GamePlayScreen. It should walk up the type chain, so that fields on TitleScreen or SlidingImage can be read too. The existing campaign assertions should still pass through the helper.